The bullet physics code in BulletProjectilePhysics is hard to read. Its locals have meaningless names: a vector called `vector`, a float called `num`, and a bool called `flag`. There is also a redundant `(Component)` cast on the collider before reading its transform. Anyone reviewing the gravity, speed and hit-detection logic has to work out what each variable means before they can follow it. Please make this code self-explanatory and remove the needless cast. Runtime behaviour must stay exactly the same, including the server hint handling and what counts as a hit or a miss.

The per-tick update works in two steps. First it picks a gravity vector. If the squared speed is below 0.1, it uses GravityVector as is. Otherwise it clips GravityVector through Mathfx.QuakeClip against the bullet's local up, scaled by ArrowGlide. It adds that vector times deltaTime to Velocity, takes the magnitude, normalises, and multiplies the magnitude by deltaTime to get the travel distance for Progress. In Progress, the server asks the ballistics manager to cast with the client hint and clears the hint unless the hitbox is confirmed. The client casts with CastWorldFromSettingsWithCheatRadius. In both cases the result lands in a bool, and HandleImpact runs only when that bool and DetectHits are both true.

Nothing here is functionally broken. The problem is naming. `vector` is really the effective gravity, `num` is the speed, and `flag` says whether the cast hit something. I'll rename them to `gravity`, `speed` and `hasHit`. The comments around these lines already describe them that way, so the code should read like the comments. I'm choosing plain renames over pulling the gravity selection into a helper method. A helper would change the shape of code that a virtual Progress override might depend on, and there is nothing to gain from it.

The `(Component)` cast in HandleImpact is redundant because hit.collider already exposes transform. I'm assuming the collider type derives from Component, which is probably the case for a Unity Collider. Dropping the cast gives the same member access and leaves the null-hint branch choosing between the collider's transform and hint.ServerTransform exactly as before.

I'm keeping the edge cases as they are. The division by `speed` can still hit zero if gravity exactly cancels velocity in one tick, as the existing comment notes. A rename must not quietly add a guard, so that stays a separate question. The sqrMagnitude threshold of 0.1 stays, as do the order of the velocity update and the normalisation, and the hint-nulling on the server path. The `out var hintedHitbox` declaration inside the call stays too, and `hitInfo` is still declared before the branch so both paths assign it.

These are all locals, so nothing outside the method depends on their names. Progress's parameter names (`normalizedVelocity`, `travelDistance`) stay the same, which means overrides and callers need no changes. I should still check the project for subclasses that override Progress to confirm nothing else needs touching. Identifiers and the `(Component)` cast are the only changes; the surrounding comments stay, and they already use the new vocabulary.

A test should pin down behaviour, not names. At a fixed deltaTime and initial velocity, the resulting Velocity and the travel distance passed to Progress should be the same before and after. A cast that hits while DetectHits is false should still leave the bullet moving. On the server, an unconfirmed hint should still reach HandleImpact as null, so the collider's transform is used. A confirmed hint should still give hint.ServerTransform.